The per-wall member that holds RT-wall (tie-rod/polygon) data is named `nvl`, which says nothing about what it holds. It is being renamed to `TieRods` across the modules that use it. This module still refers to `nvl` and has to follow, so the build keeps compiling and the code stays readable.

In this module there are two places that open a `With` block on `hw.Walls(...).nvl`. The first, in the loop over walls where `UseRT_Wall` is true, checks `.Type` and `.useUserPTS` and jumps to `generateExcel` when they match. The second, in the loop over `myWalls`, reads `.ActiveForces` and `.Moments` to fill the `res` table. The member behind both is the same object that the slope-stability, soil-spring, surface, debris-load and wall-design modules are switching to `TieRods`. Once the member is renamed, these two references no longer resolve.

I'll change only the target of each `With` block. The members read inside the blocks keep their names, so the bodies stay as they are. I won't add a forwarding `nvl` property on the wall type, because that would leave two names for one thing. I'll still search the whole project for any remaining `.nvl` uses, including late-bound or string-based access. A test should confirm that the wall-stress Excel output (wall name, max active force, max moment) is unchanged for an RT-wall project.